The loop that builds each entry, registers it with the broker and sets its routes names the built item differently in every profile: `i`, `or`, `cmd`, `va`, `obj2`, `tmpItem`, `dataTypeByName`. Some of these names are misleading. The same copied loop should use one clear name everywhere so the profiles read alike and are easier to compare.

In this file the loop calls BuildValue(item, broker) and keeps the result in `i`. If it is non-null, the code calls broker.RegisterItem(i) and then, for each attribute, SetRoute(i, key, Value[2], Value[0], Value[1]). `i` reads like a loop index, not the SensorBase-like result it holds. The sibling profiles repeat the same pattern under other names, and `cmd` or `dataTypeByName` suggest a different meaning. I'm renaming the variable to `sensor` in every copy. I'm not pulling the loop into a shared helper yet: the copies differ in iteration source, `var` versus explicit types, and what follows `continue`/else, so that refactor deserves its own change.

This is a pure rename. The null check, the register-before-route order, the [2],[0],[1] argument order and the skip of the error report must stay as they are. The existing comments still describe the code correctly. No new test is needed beyond the existing ones compiling and passing. A quick search should confirm no remaining copies still use an old name.